In the falling-tile logic of BoardManager, a local variable is misspelled as "gameTileOnBottomDiagononal". The typo makes the code harder to read and to search, because anyone looking for "diagonal" misses it. Please correct the spelling to "diagonal" throughout this block. Board behaviour must not change at all. This is a readability cleanup only.

In this block, once gridFloor is non-null and CanReceiveFallingTile() is true, the code looks for a draggable GameTile one row below gposFloor. It checks the column to the left first and the column to the right second. A tile that exists but is not draggable counts as absent. If either diagonal holds a draggable tile, the method returns gposFloor. The only problem is the local name gameTileOnBottomDiagononal, which has an extra "on" syllable. It is declared and used only inside this if-block, so renaming it cannot touch any other file or member.

I rename every use to gameTileOnBottomDiagonal and keep the logic exactly as it is. That means the left-then-right order, the IsDraggable() filter that nulls the variable, and the early return gposFloor all stay. I also hold back from restructuring the block. Extracting a helper for the repeated draggable check is tempting, but it would turn a pure rename into a behavioural review. I should still make sure the new name doesn't clash with any other identifier in the enclosing method. Existing tests, or a quick play-through of diagonal refills, should pass unchanged, because nothing beyond the rename changes.